The big integer value type is getting conventional .NET method names: ToByteArray in place of ToSignedBytes, and ModPow in place of PowerMod. Code across the library still calls the old names, including the RSA public and private key encoders, the DSA key encoders and the Diffie-Hellman code. Every caller needs to use the new names so the project builds against the renamed type. Nothing else should change. Every encoded key, blob and shared secret must come out byte-for-byte as it does today.

In this file the RSA encoders write each key component as an INTEGER (tag 2) through WriteTaggedBytes. The public key gets the modulus and public exponent. The RSAPrivateKey gets version 0 and then modulus, private exponent, public exponent, both primes, both exponents and the coefficient, in the fixed order. Each component's bytes come from ToSignedBytes. Since that method is being renamed, every call here has to become ToByteArray. The order, tags, sequence wrapping and BIT STRING construction all stay exactly as they are.

I could keep ToSignedBytes as a thin alias on the value type and leave callers alone. That would leave two names for one operation, though, and the point is to settle on one. So I'm updating the callers directly: the DSA encoders, the Diffie-Hellman blob builder, and the key agreement class. That last one also uses PowerMod for the public value and shared secret. Other call sites may exist and still need a look.

The name ToByteArray invites confusion with System.Numerics.BigInteger.ToByteArray, which is little-endian. The key agreement class already converts these bytes into System.Numerics.BigInteger through ToUnsignedInteger, so the two types sit side by side there. The renamed method has to keep returning the same signed layout as before, probably big-endian with a leading zero byte when the high bit is set, which DER INTEGERs rely on.

A test should encode a fixed RSA key whose modulus has its top bit set and compare it to known DER bytes. It should do the same for a DSA key. It should also check that a Diffie-Hellman exchange yields the same shared secret on both sides.